Using a nuke on a tile shows nothing on the board. The game empties the tile and plays the flying sound, but no nuke appears over the tile, falls onto it or explodes. The explosion sound has nothing visible to fire it. The board should show a nuke above the chosen tile, have it fall over a short time, and have it explode when it lands, so that the explode sound plays after the flying one. This matters because players cannot see where or when a nuke strikes.

The scene builder wires the resources node with its prefabs, such as the arrow, texts and diseases. It loads the audio streams, including nuke_flying, and adds an SBMFR_ArrowEmitter under the main node. Nothing creates a nuke on the board. SBMFR_NukePrefab already has an Onexplode event and an all_instances list, and the explode sound probably hangs off Onexplode. But no prefab is registered in SBMFR_Resources, no emitter listens for item use, and the nuke never moves or explodes on its own. So nothing ever fires nuke_explode.

I'll follow the arrow's pattern, since the code already points that way. I'll give SBMFR_Resources a nuke_prefab slot and register a PackedScene in the builder. That scene builds an SBMFR_NukePrefab with a height of 5 and a life time of 1. Unlike the arrow, it is not passed through fill. I'll add an SBMFR_NukeEmitter to _main that subscribes to SBMFR_Team.OnuseItem, ignores any item other than item_type_nuke, and instantiates a nuke. Setting target_Tile places the nuke at height above the tile's ui_position and works out its falling speed from height and life time. The nuke moves down on PrototypingAssets.Onframe. When its life time runs out, it raises Onexplode once and destroys itself. It has to unsubscribe from Onframe before invoking, because the node is only freed at the end of the frame and must not explode twice.

The test should use a nuke on an occupied tile. Right after use, the screen should show the nuke_flying sound but not nuke_explode. Later nuke_explode should appear and nuke_flying should be gone. The tile should end up with 0 troops for the same team.